The code that maintains the per-source marker files is hard to follow because its variable names contradict what they hold. The variable named for the sync marker actually holds the path of the `.local` marker, and the reverse, so a comment has to warn readers that the names run backwards. Several nearby names are also unclear, such as `reExcept`, `strDictionary`, `elem` and `xmlTextWriter1`. I want these names to say what they hold so the sync and modified paths can be read and maintained safely. Nothing about which files are created, deleted or timestamped should change.

In the routine that records whether a source's profiles are local or shared, the path built from `cm_strLocalExt` is stored in `strSyncFile`, and the path built from `cm_strSyncExt` is stored in `strLocalFile`. A comment admits the swap. When `bLocal` is true, the code deletes `strLocalFile` (the .sync marker) and creates `strSyncFile` (the .local marker), stamping it with `dtModified`. Otherwise it deletes the .local marker, creates the .sync marker and sets its UTC write time. The comments inside each branch talk about the "local (modified) file" and the "sync file", so the code and its comments disagree on every line. That is the real cause of the confusion.

I rename the `.local` path to `strModifiedFile`, which matches the existing "local (modified)" wording and the `m_bSourceIsModified` flag set in that branch. `strSyncFile` now holds the `.sync` path, matching `cm_strSyncExt`. I considered keeping the names and keeping the warning comment, but a warning about misleading names does not fix them. I also considered `strLocalFile` for the .local marker, but reusing a name that currently means the opposite would make mistakes easy. Once the names are honest, the warning comment has no purpose and goes. The comment about the .sync write time being compared in `LocalProfilesNeedUpdating` stays, because it is still accurate.

The main risk is that every variable involved is a `String`. If I swap a reference incompletely, the code still compiles but deletes or creates the wrong marker, which silently inverts the shared/local state. So I rewrite every use in both branches together, then check each pair against its comment: the branch that deletes the sync marker must create the modified marker, and the other branch must do the reverse. The timestamp calls must also follow their files. The .sync marker keeps its UTC write time, because the comment ties it to the later comparison.

The other names get the same treatment. `reExcept` holds files whose extensions are not on the allowed list and that get deleted, so I call it `oImproperFiles`. `strDictionary` in the cleanup code holds, in turn, the .local and then the .sync marker path, so I call it `strMarkerFile`. `oCurrentCodePage` is misleading because it is always a fresh `UTF8Encoding`, not the current code page, so I pass the encoding inline to the `StreamReader`. The `elem` temporaries in the two ACI config reads feed straight into `SetXmlString`, so I inline `sm_oAcConfig.Read()` there too. In the companion serializer code, `xmlTextWriter1` becomes `oXmlTextWriter` to match the `o` prefix used around it. Inlining keeps the order of evaluation, so I expect no change in behavior.

None of these changes should alter behavior, so nothing outside these methods needs to change. Reflection or string-based lookups could only be affected by renaming members, and these are all locals.

A test should pin down the marker logic, since that is where a careless rename would hurt. Call the routine with `bLocal` true and check that the .local file exists with a last write time equal to `dtModified` and that no .sync file remains. Then call it with `bLocal` false and check that the .sync file exists with a UTC write time equal to `dtModified.ToUniversalTime()` and that the .local file is gone. For the cleanup step, a test could seed both markers plus a file with a disallowed extension and assert all three are removed, while files with allowed extensions survive.